In the stop-signal assessment boss fight, a correct press on an ordinary go trial does not cancel the enemy's attack, lower the boss health bar or award points. Correct go-trial responses should be rewarded, so that the assessment plays like a fight and the score means something.

The response handler in StopTaskAssessmentEnemy cancels the attack, calls UpdateHealthBar and awards points only when responseAccuracy is Correct and responseInhibition is Inhibited. A go trial has no stop signal, so its inhibition is probably recorded as Null, and a correct go press never passes that test. A press on a stop trial is recorded as FailedToInhibit, and the handler already clears attackType for that case. So the condition probably never holds for any press, and correct answers go unrewarded.

The fix is to test for Correct with inhibition Null, the go-trial case, and to keep the FailedToInhibit branch as it is. Rewarding a held stop, where no press happens, is a separate path that I still need to check. A test should play the job with short timings and check three things. A correct go press raises the score and lowers the boss bar. A wrong press leaves the score alone. A failed stop does not score.